The replication business code is out of step with the shared data layer. Several sync routines (stock, deferred and regular CBS/IBS rates, people, individuals, companies, employees) still use command-kind names, a call form and a tax-classification property name that the data layer no longer uses, and sibling replicator classes drift the same way. The replicator should build and run against the current data layer again. A replicated row should still be inserted when it is missing locally, updated when it exists, and deleted on an exclusion only when it is present. The tax classification code should still be stored.

Right now each sync method in this class looks up the local entity and keeps a "not null" flag such as bOPessoaNaoNulo or bOCBSIBSNaoNulo. It then chooses the write from that flag, not from the replication `tipo`, so a repeated insertion becomes an update. The write goes through Sessao.ExecutarComandoComTratamentoHashCodesPAFECF with a ComandoBD built with TipoComandoBD.Inserir, Alterar or Excluir. After the write, Sessao.Flush() runs.

The rest of the replicator, and probably the data layer, now speaks a different vocabulary. Sibling classes call the static helper DAO.ExecutarComandoComTratamentoHashCodesPAFECF with the session as the first argument. They are settling on TipoComandoBD.Salvar, Atualizar and Excluir in place of Insert/Save, Update and Delete. So I take Salvar, Atualizar and Excluir as the command names to use, and Inserir and Alterar here probably no longer resolve. The deferred CBS/IBS entity's property is now spelled ClassificacaoTributaria, so the assignment from CLASS_TRIB targets a name that is probably gone.

I'm going to follow the form the other replicator classes use: DAO.ExecutarComandoComTratamentoHashCodesPAFECF(Sessao, new ComandoBD(obj, kind)). Inserir maps to Salvar, Alterar maps to Atualizar, and Excluir stays as it is. The other route the code suggests is to put back a session-side entry point or alias names on the enum so this file compiles unchanged. That would keep two vocabularies alive for the same three operations, and the next rename would split them again. One helper and one set of names across every replicator class is easier to read and to grep. I'll keep the mapping strictly one-to-one so that no branch changes meaning.

The branch logic stays as it is. Deletions still run only when the lookup found something, so an exclusion for a missing row is a no-op. Insert-or-update is still chosen by the lookup flag. In the employee method, the alteration branch runs only for a loaded employee, so it only ever issues Atualizar and never inserts. In the deferred CBS/IBS method, the nullable reads for product and fuel links stay as they are. Sessao.Flush() still follows each write, so a database error surfaces while that row is the one being processed. One thing to confirm is that Salvar really means an insert of a new entity and not save-or-update. If it did not, the flag-based choice would be redundant but still correct.

This is a coordinated rename, so the same update has to reach every replicator class that still uses the old names. The visible siblings show Delete, Save, Insert and Update being moved over, along with ClassificacoesProdutosPFWin members now named Revenda and MaterialConsumo and a `Produto` using-alias that is no longer needed. I still need to search the project for any leftover Inserir, Alterar or ClassificaoTributaria, and for calls that still go through the session form.

A test should replicate each of these entities in three cases. An insertion for an absent row must create it. An insertion or edit for an existing row must update it and not duplicate it. An exclusion must delete a present row and leave things untouched when the row is absent. For the deferred CBS/IBS rate, it should check that CLASS_TRIB ends up in ClassificacaoTributaria. It should also check that a missing product or fuel link is stored as null.